ProgramInfoLoader builds the product list from the local ini files and the server's packed catalogue, but it does not work in this project. It still refers to the old localization and logger libraries. When the cube configuration lookup fails it reads the configuration anyway, and when the lookup succeeds it skips it. The log journal temp directory and the Versions.ini file name are never set. The loader should compile against the current libraries, show its progress texts, read the cube configuration only when one is found, and merge installed products with the catalogue correctly.

Right now the loader brings in ElriLia.Common.Localization and ElriLia.Common.Logger. It builds its progress texts through Localizer.LocalizerClass.LocalizedString with MainStringConstant and PIConst keys. The project now uses Ralvenor.Localization, where a text is looked up with Localizer.Instance[key]. The two SetText calls, for getting local versions and for getting programs from the server, should go through that indexer. The key constants themselves stay as they are.

The logger reference moves to ElriLia.Model.Shared.Logger, because I need SimpleLogger.Default.LogDir from it. That namespace probably also contains a type named Logger, so a bare Logger field type may become ambiguous with NLog's. I will spell the field type as NLog.Logger and keep LogManager.GetCurrentClassLogger() as it is. A few usings seem to be left over from older code: MileRex.Model.Shared.PackedIniFile, MileRex.Model.Shared.Install and MileRexIniInfo. I will drop them and let the build tell me whether any of them is still needed.

The actual logic bug is in the Versions.ini branch. When _versionsIni.VersionExists is true, the code calls TryGetCubeCfg and then calls GetCubeCfg(cubeDir) only when TryGetCubeCfg returns false. That means it reads the config from a directory it has just failed to find, and ignores the one it did find. The negation is simply wrong. I will remove it so the read happens on success. On failure, cubeCfg stays an empty GlobalIniList, which is the right default. An alternative would be to throw or report an error when no cube directory exists. But the empty list already describes "no global config", and that matches how the rest of the method treats missing pieces.

The constructor assigns _uiInteraction and _versionsIni, but leaves _logJournalTempDir and _versionsIniFileName unset. Both are fields, and _logJournalTempDir is readonly, so the constructor is the only place it can be set. I will set _versionsIniFileName to Path.GetFileName(versionsIni.FilePath), and create _logJournalTempDir as a TempIOEntityTimedGrouped over SimpleLogger.Default.LogDir. This happens after the null fallback to VersionsIni("~"), so FilePath is always defined. I still need to check what FilePath returns for that "~" placeholder, so the file name does not end up odd. Dispose probably touches the temp dir, and it no longer meets null there.

For tests, I want one end-to-end case. It sets up an installed DEMO product, a template Versions.ini naming a global config, and a local Products.ini with DEMO and BLK. A packed catalogue with a valid hash is served over FTP and read through the auto-renew settings. The test should check that DEMO takes the catalogue name, is locally installed, has the expected path and keeps its beta flag from ExtraInfo. BLK should keep its local name and not be installed. Lower-case ids passed to Load should come back in upper case. A case where the cube directory is missing should confirm that the loader still completes with an empty global config.